In the endless runner, two player bugs need fixing. After the player dies, triggers can still hit them and run kill or pickup logic again. Pressing "1" fires a shot even while sliding, though sliding is meant to block shooting. Both should stop.

ER_PlayerController is probably disabled when the player dies. Disabling a MonoBehaviour does not stop Unity from calling OnTriggerEnter, so an enemy, obstacle or "Enemy Pit" touching the body afterwards still runs the death branch, and pickups may still run too. The simplest fix is to return early when the component isn't enabled. I keep the collider, because other things may depend on it. The check goes at the very top, ahead of the invincibility logic, so the pit path is covered too.

For shooting, the doc comment on PlayerShoot already admits that the keyboard path in GetPlayerInput skips the slide check. The keyboard branch sets canShoot and shooting on its own, so it needs the same `!sliding` guard added to its condition. A test should check that a disabled controller ignores triggers and that pressing "1" while sliding leaves canShoot true.